In GPGStr, a doc comment sits above ach_hasLostCWC and its neighbours. It says these IDs "follow the same rule as the ones above", which adds nothing and reads as if it were documenting only the lower group. The wanted outcome is the same achievement ID list without that misleading, redundant comment. Behaviour stays unchanged.

GPGStr holds public static string fields such as ach_ChampionOfChampions, ach_hasFinishedCWCMatch, ach_hasLostCWC, ach_hasBoughtTeamCWC and ach_hasCrackedScreen. Each holds a placeholder like "ACHIEVEMENT_ID_LOST_CWC". A summary comment sits in the middle of the list. It only repeats that each value must match a configured achievement, and it says this applies "as the ones above". As an XML doc summary it attaches to ach_hasLostCWC alone, not to the group. So the comment is both redundant and wrongly scoped.

I am deleting the comment outright instead of rewording it or moving it to the top of the class. The field names and ACHIEVEMENT_ID_ values already make their purpose clear, and a class-level note would still only restate the obvious. No field name or value changes, so callers and configuration are unaffected. A build check is enough. There is no behaviour for a test to pin down.